Saving DVD artwork leaves image objects undisposed, which holds memory and file handles after folder.jpg, backdrops and banner.jpg are written. When a poster is copied directly rather than re-saved, processing keeps going after the first poster instead of stopping. Artwork saving should release resources and use just one poster.

In the poster section, the code either loads an image and saves it as folder.jpg, then breaks, or it falls through to File.Copy of posterUri.LocalPath onto folder.jpg with overwrite set to true. The copy path has no break. So the enclosing construct, probably a loop over the poster URIs, keeps going and overwrites folder.jpg with each later poster. The last poster wins instead of the first, and the work is wasted. I'll add a break after the copy so both paths stop after the first poster. I won't restructure the branches.

Separately, every image that is loaded and then saved (the poster, each backdrop under its fileName, and the banner) is never disposed. On Windows, an undisposed image can keep its source file locked and its native memory held until finalization. I'll dispose each one right after Save. A using block would be tidier, but the null checks and branching make a plain Dispose after Save the smallest edit. One drawback: if Save throws, the image is not disposed. A test should check that the first poster ends up in folder.jpg and that the source files can be deleted afterwards.